The object pool hides configuration mistakes: when a prefab has no matching buffer count, it quietly falls back to a built-in default, so a missing entry goes unnoticed. It also detaches each object from its parent when handing it out, which breaks callers that rely on the pooled object's place in the hierarchy. Buffer counts should come only from explicit per-prefab settings, and handed-out objects should keep their parent.

Right now `ObjectPool` builds one list per entry in `objectPrefabs`. For each one it reads `amountToBuffer[i]` when that array exists and is long enough, and otherwise uses `defaultBufferAmount`. When it hands an object out, it takes the first pooled instance, sets `transform.parent` to null, activates it and returns it. The fallback lets a too-short `amountToBuffer` pass silently. The unparenting forces a hierarchy change that callers never asked for, and it probably fights with code that parents or positions the object itself. I will drop the default field and its null/length guard and index `amountToBuffer[i]` directly. I prefer this to keeping the guard with a warning, because the intent is one explicit count per prefab.

Edge case: a null or short `amountToBuffer` now throws at start instead of buffering a default. Every scene or prefab that configures the pool needs a full count array, and anything that references `defaultBufferAmount` must be updated; both still need a look. Tests should check that each prefab gets exactly its configured count, that a mismatched array fails loudly, and that a retrieved object keeps its parent and comes back active.